With scan auto-run on, scanning an upper-case barcode handles the scan twice: two tests run instead of one. Also, after a scan picks a header configuration, the seventh field label keeps its old text, and choosing a configuration in settings does not show that configuration's auto-increment ticks. Each scan should run exactly one test, and all labels and ticks should match the active configuration.

In pnlMain the key handler uses the one-shot 75 ms timer to decide when a scan has ended. Right now it treats an empty `barcode` as the first key of a scan and creates a new `Timer`. When a scanner types a capital letter, it sends Shift's KeyDown and then the letter's KeyDown, and both come before the first KeyPress, which is probably where `barcode` grows. So the first capital creates two timers, the first reference is lost, and both fire `HandleScanTimeElapsed`. Checking the timer itself fixes this: I create it only when `time Is Nothing`, and on every later key I call `Change` to restart it. I still need to check whether the elapsed handler disposes `time` and sets it to Nothing between scans. If it leaves the timer alive, the next scan just restarts it, which also works.

The loop that names the labels from `possibleHeader.FieldList` covers labels 1 to 6 only, so label 7 needs the same branch using `FieldList(6)`. The settings code that switches configuration refills the text boxes but not `cbAuto1`–`cbAuto7`, so that must also set the ticks from `AutoIncrement`. A test should send an upper-case code with Shift before each capital and check all of these: one results row, all seven boxes and labels, and `cbAuto7` after switching configuration.